The settings view's language picker builds its item template through an oddly named helper that takes an unused service provider and returns a bare object that must be cast. The helper should be readable and type-safe, named like the item-template builders in the other views.

Right now SettingsView sets LanguageComboBox.ItemTemplate to a FuncDataTemplate that calls XamlBuildClosure.BuildRoot(null!) and casts the result to Control. BuildRoot takes an IServiceProvider it never needs, which is why the caller passes null!. It returns object even though it builds a StackPanel. The names tell a reader nothing, and the cast hides what the method actually produces.

I'm renaming the nested class to ItemTemplates, the name the other views are getting, and the method to BuildLanguageItem. It will return Control and take no parameters, so the lambda calls it directly with no cast and no null!. The body stays the same, so the rendered items should not change. The class is private, so nothing outside SettingsView can call it, though a quick search for the old names is still worth doing. A check that the combo box still shows the same items covers this.